The master-filter graph class still has poorly spelled or vague names. The invalidation helper is called "InvalidateDashbordControl", which is misspelled. The tie-breaking lambda in the master/item ordering check is named "predicat", and that name says nothing about what it tests. These names make the selection and priority logic harder to read and to search. I want them corrected and made descriptive, with behaviour left exactly as it is. This is part of a wider naming cleanup across the dashboard code.

InvalidateDashbordControl is a private helper. It calls InvalidateVisual on the dashboard control reached through ViewModel and queues a reload. Two places in this class call it: the end of the graph rebuild that writes ItemToMaster, and the end of the selection-handling path that clears ItemToMaster entries for affected items. I rename it to InvalidateDashboardControl and update both call sites. The method is private, so nothing outside should reference it, though a project-wide search is still cheap insurance. In the ordering check, the lambda "predicat" returns true when itemName's index in the component-name list is greater than masterItemName's. So isItemAfterMaster describes exactly what it returns, and it reads naturally in the expressions that use it, such as "!HasSelection || isItemAfterMaster(componentNames)".

I am keeping the lambda instead of inlining the IndexOf comparison at both uses. It is still used twice, and a named check documents the tie-break better than a repeated index comparison. Nothing changes in meaning. The branches on master and item HasSelection, the use of dashboard.Items order, and the strict greater-than comparison all stay as they are. This belongs with the parallel renames elsewhere in the same namespace (Contains to IndexOf, controller to item, the loop variable k to item), so it is one consistent cleanup. No new test is needed beyond the existing ones. Any coverage of master priority when both, one, or neither item has a selection should keep passing without modification.